The button control's mouse handlers are named DescButton_* even though the namespace is DeskControlComponents and the control is a desk button. The typo makes the handlers harder to find by name. There is also a stray double semicolon in the constructor's event wiring. The mouse handler names should match the control's naming, and the wiring should be clean. Behaviour must not change.

The constructor enables DoubleBuffered and hooks the animation timer. It then subscribes four private handlers to MouseDown, MouseUp, MouseEnter and MouseLeave. Their names are spelled DescButton_…, which looks like a typo for "Desk", since the namespace is DeskControlComponents. The MouseDown line also ends with an extra empty statement. Each handler only sets IsMouseOver or IsMouseDown and calls base.Invalidate(). MouseLeave clears the pressed state as well, so releasing outside the button does not leave it drawn pressed.

I'll rename all four methods to DeskButton_… and update the subscriptions in the same place. I'll keep the bodies, the signatures and the nullability annotations exactly as they are, including the one MouseEnter handler that takes object? while the others take object. The handlers are private and are wired only in this constructor, so nothing outside the class should break. Still, I should grep the project for any leftover DescButton_ references, for example in designer files, before settling on that. No behaviour changes, so a test only needs to confirm the existing hover and press states still update: enter sets hover, down then up toggles pressed, and leave clears both.